Local variable names in the file-scanning code are unclear. In the shared-parameter loader, `pathSP` holds file paths and the loop variable is just `t`. Elsewhere, `folderHandle` and `instance` name a folder path and a list of files. The names should say what the values hold, so readers don't misread the loops. Behaviour must not change.

The shared-parameter loader calls Directory.GetFiles over the given path for "*.txt", recursing into subdirectories. It stores the result in `pathSP` and loops over it as `t`, which it passes to File.ReadAllLines. Neither name says that these are file paths. The sibling helpers have the same problem: `folderHandle` is a plain path string, not a handle, and `instance` is an array of file paths. I'll rename these to `files`/`file` and `folderPath`, matching the `files` name GetVersions already uses for its .dat results. I'll leave the surrounding logic and comments alone.

This is a pure rename inside method scope, so I'll check that the new names don't collide with other locals in the same methods. In GetVersions the existing `files` variable is kept, so only the folder variable changes there. The parsing, group-ordering comment, per-file group list and search patterns stay exactly as they are. No new test is needed beyond the existing loader behaviour; a build plus the current tests should cover it.